Several identifiers across the game's scripts are misspelled. Examples are the local for the lucky/critical effect object in the monster hit code, the drop time window in the monster death state, and a few helper methods in the main UI. They should be spelled correctly so the code is easier to read and search, with no change in behaviour.

In MonsterObject, when a hit is critical or lucky, the code gets an effect from EffectObjectPool.Instance.ShowObject with the "double", "critical" or "lucky" label. It stores the result in a local named lcuckyObj. For a boss it puts that object at hitPosition, otherwise at body.transform.position. The misspelling does nothing at runtime, but it makes the name hard to grep for and looks careless. I'll rename it to luckyObj in its declaration and both uses. Because it is a local, nothing outside the method depends on it.

This is part of a wider spelling cleanup. In CState_Monster_Die, dropItemTimzone becomes dropItemTimeZone. In MainUI, _GetListItme becomes _GetListItem and _UpdateUpdateReaminTimeText becomes _UpdateRemainTimeText. The MainUI ones are methods, so every call site has to change with them, and I should search the project for any other callers. No test needs new behaviour pinned down. A compile plus a quick check that effects still appear at the same positions is enough.